Cancelling out of the logon page, or returning from it after saving, can land on the wrong user or break when the user name has characters like "&", "+", "#" or spaces. Users should come back to the exact user they were working on, whatever the name.

This handler reads "r" from the query string. For "edit" it sends the browser to userProfile.aspx, and for the add instruction it sends it to addNewUser.aspx. In both cases it appends Request.QueryString["u"] raw. That value has already been decoded by ASP.NET. So a name like "a&b" builds "u=a&b", and the next page sees "a" as the user and "b" as a stray key. A "+" turns into a space, and a "#" cuts off the rest of the URL. The fix is to re-encode the value with Server.UrlEncode when building each redirect. I keep the existing shape and don't add a helper here, because the sibling pages take the same one-line approach.

Several places build these URLs, and all of them need the same treatment for the round trip to hold. These include the add-new-user button, the "add logon" button on the profile page, the user-list profile links, and the similar redirect block on another page. If any one of them stays raw, a name can come back mangled. One edge case is a missing "u". Server.UrlEncode probably returns null for a null input, so the query ends up as "u=" with no value, the same as before. A test should open the logon page with a name containing "&", "+" and a space, press Cancel in both edit and add modes, and check that the target page receives the identical name.